The managed thread wrapper in the Win32 (CLR) debugger hands out the raw debugging-API thread object. The mixed-mode work, where LLDB debugs the native side next to the Cor session, needs the backend to step and inspect threads through its own thread abstraction instead. Make the managed thread expose a backend thread that wraps the API thread and carries its OS thread id. Stack walking must keep working as it does today.

Today CorDebuggerThread implements the client-side IThread and exposes an ICorDebugThread directly as its Thread property. GetFrames uses it to query ICorDebugThread3 and create a stack walk. The backend, which now has to serve mixed mode, wants threads typed by what it steps and inspects. I'll add an ICorThread interface that exposes the underlying CorDebugThread and the OS ThreadId, with a small CorThread implementation built by a static Create. CorDebuggerThread then implements the generic IThread<ICorThread> from Mono.Debugging.Backend.Threads, and the Mono.Debugging.Client.Threads using is dropped. I'm keeping the wrapper thin instead of copying thread state into it, because callers still need the raw COM object. GetFrames simply reaches through Thread.CorDebugThread. Id is still read from the raw thread passed to the constructor.

Every other caller that read CorDebuggerThread.Thread as an ICorDebugThread has to unwrap it now, and those callers probably live in the threads manager and the session. That still needs checking. A test should confirm that a thread built from an in-memory ICorDebugThread reports the same id and still yields its frames through the stack walk.